Converting an LDT file that holds several reports into JSON goes wrong. Protocol entries from one report carry over into the next. The unique-customer setting is ignored when each report is finished. A test status that has already been converted makes the conversion fail instead of being kept. Each report should come out clean and correct.

When a report is closed, `ConversionState` builds its JSON and hands it to `setFullData` with a hard-coded `true`. It should pass `_setuniqueCust`, the flag the caller gave and already passed to `GetJsonContent` just above. After the content is added to `_jsonContents`, `_jProtocol` is never cleared, so every later report inherits the earlier protocol entries. I'll pass the flag through and reset `_jProtocol` to an empty collection right after the add.

For `scont_status` the code always casts `setContent` to `(string)`, at least on the `_isLdt3` path. If a conversion function upstream already produced a `parameterStatus`, that cast throws. I'll check for a `parameterStatus` first and assign it as is, and keep the existing string handling for everything else. A related fix elsewhere resets the state object for each mapped field, so one field's function no longer changes the value the next field sees.

Tests should cover a file with two reports and check three things: the second report's protocol does not include the first report's entries, the unique-customer flag reaches `setFullData`, and a status that arrives as a `parameterStatus` converts without error.